The setup code in CollidingObject is harder to read than it should be. A local variable is named `transform`, which hides the component's own `transform` property and produces confusing chains like `transform.transform.lossyScale`. The instantiated objects go into a vaguely named `obj`. The overlap check carries casts that add nothing. I want this tidied so the radius calculation, the prefab spawning and the overlap test read clearly. Behaviour must stay exactly the same: same radius, same spawned objects and parenting, same layers considered, and the same explosion call.

In the setup method, the radius comes from the child found at "Areas/CollisionAreaRadial". The code takes the largest of the three components of its `lossyScale` and halves it. The comment says a scale of (2, 4, 3) gives 2. That child is held in a local named `transform`. Inside the method this hides the MonoBehaviour's `transform` property, so every access becomes `transform.transform.lossyScale`. A reader has to stop and work out which transform is meant. Nearby code then uses `this.transform` explicitly to reach the object's own transform, which confirms the shadowing is a trap. I will rename the local to `collisionArea`. The three-way comparison, the strict and non-strict comparisons, and the final `radius *= 0.500000f` stay exactly as they are, so ties still resolve to the same axis.

The method then instantiates the alive animation prefab, each alive particle system prefab and each dead particle system prefab. It reuses one local `GameObject` called `obj` for all of them. I will rename it to `spawned`, because it only ever holds the object just produced by `Instantiate`. Its null initialisation stays, and so do the positions, rotations, the `localScale` copy, and the parenting under `resourcesLocation` and its "AliveParticleSystems" and "ExplodingParticleSystems" children. I am not restructuring these loops or folding them into a helper. The wanted outcome is readability with identical behaviour, and renaming keeps that guarantee easy to check.

In the overlap check, `Physics.CheckSphere` gets `(int)(0xFFFFFF & ~layerMask)`. The literal is an int. `~layerMask` is an int if `layerMask` is an int, and probably still an int if `layerMask` is a `LayerMask`, because that converts implicitly to int before the complement. I should confirm the field's declared type before dropping the cast. If it is something other than int or LayerMask, the cast may be doing real work. The comment about keeping only layers 0 to 23 still holds, because the mask value does not change.

`Explode((GameObject)null)` becomes `Explode(null)`. This is only safe if `Explode` has a single overload that takes a reference type, or if `null` still resolves unambiguously to the `GameObject` version. I need to look at every `Explode` signature in the class, and at any in a base class. If a second overload takes another reference type, the bare `null` would stop compiling or bind to the wrong method. In that case I keep the cast.

No other file should need changes. Both renamed variables are method locals, and nothing outside the method can refer to them. I should still search the method body past the shown region, such as the light-prefab branches, for any later use of `transform` or `obj`. Any such use must be renamed consistently too. Otherwise a leftover `transform` would silently start resolving to the component's own transform and change behaviour without a compile error.

A test should fix the radius for a few child scales. For (2, 4, 3) it should give 2. It should also cover ties such as equal x and y, to show the same axis wins as before. A second test should check that the number and parents of the spawned alive and dead particle systems match the prefab arrays. A third should place a collider on a low layer inside the sphere and assert the explosion fires. The same collider on a layer from 24 to 31, or on a layer in `layerMask`, should not trigger it.